In the coupling inertia screen, the conversion factor for the inertia unit is kept in a local variable called `JA`. The preset-button handlers also have a local `jA` for the converted display value. The two names differ only by letter case but mean different things, so the conversion code is easy to misread. A careless edit could swap them without any error from the compiler. Please give the unit factor a name that says what it is, in every place it appears. The behaviour of inertia entry, preset selection and the values written to the global parameters must stay exactly the same.

The method that reads the inertia fields and the thirteen preset handlers, `btn00_ItemClick` through `btn12_ItemClick`, all start the same way. They fetch `Global.ConvertUnit.arryConversion[12].unitSubConver` into a local named `JA`. The input method multiplies the text of `tbInertiaMoment` or `dropBtnInertia` by that factor and stores the result in `Inertia`, `Global.Parameter.coupling.Inertia` and the current entry of `arryTransmission`. Before it parses `dropBtnInertia`, it checks whether that text differs from `Inertia / JA` formatted with "N5". Each preset handler divides `defJC_Value[idx]` by `JA` into a local `jA`, writes it to `dropBtnInertia.Text` as "N5", and calls `UpdateValueToGlobal()`.

The trouble is in the names, not the arithmetic. `JA` is a unit conversion factor, and `jA` is an inertia value already in display units. Both sit side by side in the same handlers, one line apart. A reader has to notice the case of one letter to tell a scale factor from a physical quantity, and the name `JA` gives no hint that it is a multiplier. Because both are `double`, a mix-up would compile cleanly and only show up as wrong numbers.

I will rename the factor to `unitInertia` everywhere it is declared and used, and leave the arithmetic unchanged. The thirteen handlers differ only in `idx`, which suggests collapsing them into one helper that takes an index. I am holding that back. It would touch the event wiring and widen a change whose only aim is readability. A rename leaves the computed values exactly as they are, which makes review trivial. `jA` keeps its name for now. Once the factor has a distinct, descriptive name, the lowercase local is no longer easy to confuse with it.

The rename has to be complete inside the input-reading method. The "N5" comparison must divide by the same factor that the multiplication uses. If any occurrence of `JA` were left there, the code would fail to compile, which is at least a loud failure and not a silent one. Each declaration is local to its own method, so the thirteen copies do not conflict with each other. I still need to confirm that the class has no field or property already called `unitInertia`, because a local would shadow it and could hide a later mistake.

Nothing outside this file needs to change. The factor is read fresh from `Global.ConvertUnit` in each method and is never passed out. The global parameters still receive values in the same base unit as before. I will also check that the `smartSizer` namespace has no other reference to these locals.

Since no behaviour should change, the useful checks are regression checks. With a known conversion factor, entering a value in `tbInertiaMoment` should leave `Global.Parameter.coupling.Inertia` and the `arryTransmission[mPos]` entry equal to the input times the factor. Clicking any preset button should set `dropBtnInertia.Text` to `defJC_Value[idx]` divided by the factor, formatted "N5". When the drop-down text equals the current inertia in display units, the drop-down branch should not re-parse it. A test should run with a factor other than one, so that any mix-up between the factor and the converted value shows up as a wrong result.